The statistics screen test fills the statistic inventory by hand, so it never shows that what players see reflects what the server worked out from real play. It should run a real Survival session, save it under a logged-in account, fetch it on a device without a local copy, and then check the displayed rows.

The account helpers in AccountTests are private today. createAccount, save and dropLocalCopy are private static, and loginThroughTheScreen and load are private instance methods. They already do what the rewritten statistics test in MenuTests needs. createAccount makes a fresh user, loginThroughTheScreen drives the login tab until the player is no longer a guest, save calls saveAllAccountData and asserts no errors, and dropLocalCopy removes the account from the local copies. load starts loadAllAccountData and waits for loading_is_complete. Copying these flows into MenuTests would duplicate login and save logic that already exists.

So I am only widening their access to internal. The statics are called through the class, and the instance ones through an AccountTests built from the world. Its Dispose then cleans up in the finally block. Nothing about their behaviour changes. The Survival helpers such as prepare, startRun and shootEnemy probably need the same treatment in their own file, which still needs a look. The statistics test should pin down the row names in order and the values: "1" for Duels Won and Longest Run, the recorded reaction time, and the session's end_datetime. It should also check that the panel empties when the screen closes.